The TrapezoidCubeCircle constructor that takes dimensions a, b and c ignores them. It only initializes and never builds the shape's points, so a caller cannot make one at a chosen size. Passing dimensions should produce a correctly built shape of that size. The plain constructor should keep its current 100, 100, 30 shape.

Right now TrapezoidCubeCircle(SvgDoc) calls Init, then InitPoints(100, 100, 30), and builds the Point3Ds string from pts. The overload that takes doc, a, b and c only calls Init. It never sets up points and never fills Point3Ds, so the arguments are dropped and the object is half-built. The cube desk and cube cone classes have the same flaw.

I'll move the point building into the parameterized constructor and pass a, b and c to InitPoints, cast to float because InitPoints probably takes floats. The doc-only constructor then chains with this(doc, 100, 100, 30). That way there is one build path instead of two copies that can drift apart, and the defaults stay as they were. A test should check that the doc-only constructor gives the same Point3Ds as before, and that the overload gives points that scale with a, b and c. Any callers that relied on the overload doing nothing still need a look.